When buying a mall shop item, the purchase popup shows and offers the wrong currency. It uses the shop entry's raw currency type rather than the currency the item is actually sold for. The displayed and accepted currency should match the item's real price currency.

The buy flow builds the purchase dialog from mallShopInfo. It takes currency_type for both SetShowCurrencyList and the single ShopItemCurrency in SetEnableCurrencyList, with currency_value as the amount. The object `o` in the same scope already carries a currencyType. That is probably the resolved currency the item is listed under. When it differs from mallShopInfo.currency_type, the dialog displays one currency and charges with it, while the item is really priced in the other.

I'll switch both the show list and the enabled currency to o.currencyType so the two stay consistent. I'll keep mallShopInfo.currency_value as the price, and leave the ex-params, shopid and close param unchanged. The other files still need a look to confirm `o` is always populated here. A test should check that the dialog's shown currency and its enabled currency both equal o.currencyType when that differs from mallShopInfo.currency_type.